When a device test passes, the quick-scan results still record a Result attribute holding 0 on its SubItem. The detail button reads Result as the failing code, so a passing device appears to have an error to show. A pass should carry no Result.

Right now RunOne returns the name, then "Pass" or the code as eight hex digits, then code.ToString() in every case. A zero code therefore becomes the string "0", and that probably ends up as Result="0" on the SubItem. The page treats any Result as the failing code to display. The fix is to return null as the third element when the code is zero, the same way the NotTest path already returns null. That is probably what keeps the attribute from being written. I prefer this to teaching the page to ignore "0": the document is what gets bound, so it should not claim a failure code where none exists.

The class summary and the RunOne summary both need updating to say Result is the failing code and is written only when the code is non-zero. Non-zero codes keep both the hex Status and the decimal Result. For the tests, I want a check that the passing Disk 0 SubItem under storage has no Result attribute.